In the SPS2003 list, file and folder source generators, IsSimilar casts the same argument twice, once to check for null and again for the field comparisons. Please have each method use a single cast, so the code is easier to follow and no behaviour changes.

In SPS2003BaseListSourceXmlGenerator.IsSimilar I already cast the argument with "as" into spsListSourceXmlGenerator and return false when it is null. Then I call base.IsSimilar. After that I cast the same argument again into spsListSourceXmlGenerator2 and use it for the Id and Uid checks. Both casts act on the same reference, so the second one adds nothing and reads as if it could differ from the first. The fix is to drop the second variable and compare Id and Uid through the first one. The comment above the first cast should say that its result is what the later code uses.

The file and folder generators have the same pattern with ParentListUid and SiteUrl, so I make the same edit in each of them. Behaviour should not change: the null return still comes before the base call. A test should pin down the results for a null argument, a different generator type, and the matching and mismatching Id/Uid cases.